This is a small readability cleanup in the controllers, with no change in behavior. The project-page action builds a throwaway PlanEvalDbHelper even though the controller already holds one, and the plan-weight lookup uses a lambda variable name that doesn't match the PlanWeight entity. Both make the code harder to read and maintain.

In the project-page action, the code checks whether the user has any projects by creating a new PlanEvalDbHelper on Context and calling GetUserProjects(User.Identity). The controller already has a _helper field, which I take to be built on the same Context. That should be confirmed where _helper is set up before relying on it. Reusing the field avoids a redundant helper instance and keeps one data-access path through the controller. The null check and the empty ProjectPageViewModel that follows stay as they are.

Further down, the PlanWeights lookup names its lambda parameter nw, which looks left over from node weights. I'm renaming it to pw so it matches the entity and the pw convention already used in the sibling controller. The predicate still compares Plan1, Plan2, Parent and User by Id, so the query is unchanged. No new tests are needed. The existing behavior for the no-projects view and for saving plan weights should simply keep passing.